When the ribbon asks whether a menu is enabled or visible, the answer is built from its child items, and each child looks up the active table cell again. One refresh can therefore read the selection many times, and if the selection moves during that, a menu and its items can disagree. Each refresh should read the active cell once and judge every item against that same cell.

Today itemState(tag) is recursive. For a tag registered in _menus it walks the children and keeps the best state: Enabled wins, and anything beats Hidden. For a plain item it first checks whether the item should be hidden, then calls activeCell() and returns Disabled when there is no cell. So a menu with several children calls activeCell() once per leaf that is not hidden, and nested menus repeat that further down. Each lookup reads the document's current selection. That costs work on every ribbon callback, and it lets the leaves of one menu be judged against different cells if the selection changes part way through.

My fix is to resolve the cell once at the entry points, onGetEnabled and onGetVisible, and pass it in as a parameter that the recursion forwards unchanged. I prefer this to caching the cell in a field, because a field would need invalidating and could go stale between callbacks. With the new signature the method no longer fits a public API, so I am making it private. I still need to confirm nothing else in the project calls itemState. A null cell must still give Disabled for leaf items, after the hidden check, exactly as before. A test should check that a menu's state equals the best of its children for a given cell, and that activeCell() is queried only once per callback.